The calendar web part's rendering and mailbox-resolution code is full of cryptic local variable names such as um3, u3, fu, SUC, mgn, s3, a, b, iuu, cm, ss and uui. Some of them mean different things in neighbouring blocks: um3 is an index in one place and an e-mail string in the next. This makes the code hard to read, review and debug. Please give these locals descriptive names that say what they hold. Nothing else should change: rendered HTML, trace output, mailbox strings and appointment data must stay exactly as they are.

The code works, but its local names hide what it is doing. In the {usermail} branch, um3 holds the index of "@" in the current user's e-mail. A few lines later, in the {siteowner} branch, um3 is a string holding the site owner's e-mail, u3 is that owner, and pos3 is the "@" index. The group-resolution code gathers members into an ArrayList called fu and walks a user collection called SUC, compared against a lowercased name called mgn. The calendar JSON parsing keeps start and end times in a and b and uses them again much later to set Appointment.Start, Appointment.End and the formatted Subject. Further down, iuu is the recurring-icon URL, cm is the legend's top margin, ss is the "ifr" query-string value, and uui is the resize script. Anyone reading these has to trace each one back to find out what it is.

I am doing a straight rename inside each scope and leaving all logic alone. I could restructure instead, for example pulling the repeated "strip after @" logic into a helper. But that would mix behaviour-neutral renaming with structural change, and it would make review harder. Keeping it to renames means every changed line can be checked by eye.

For names, I match what each variable holds. In the {usermail} branch, the index takes the name pos3, which is the name the {siteowner} branch already uses for the same idea. That branch becomes owner and ownerMail. The rest become groupMembers, userCollection, lowerGroupName, skin, startTime, endTime, recurringIconUrl, legendMargin, frameId and resizeScript.

The main risk is name collisions, because C# does not allow a nested local to reuse a name from an enclosing scope. Reusing pos3 in the {usermail} branch is only valid if no enclosing block in that method already declares a pos3. The parsing code further down assigns pos3 without declaring it, so some pos3 exists somewhere in the class. I still need to check that it is in a different method or a sibling scope and not an outer scope of these branches. I need the same check for startTime and endTime inside the deep parsing block, and for owner, skin and frameId against any fields or properties they might shadow. Shadowing a field would compile, but it would confuse readers.

I am deliberately leaving user-visible strings as they are. The trace labels, such as "<li>Usermail1=", "|Site Owner Email=" and the "<br>sd=" printed for both times, stay the same, so trace output before and after can be compared line for line. The query-string keys "skin" and "ifr", the "{usermail}" and "{siteowner}" tokens and the generated script text do not change. Every use of each renamed variable has to move together. That matters most for startTime and endTime, which are read far from where they are declared, in the appointment construction and in the Subject format string. It matters as well for groupMembers, which is read in the Count check, the Sort call and the loop.

For verification, the first requirement is a clean build, since a missed rename or a scope collision will fail there. After that, a test should check that for fixed inputs the output is unchanged. It should use a user e-mail and a site owner e-mail with and without "@", a group with several members so the sort order matters, and a calendar response with a recurring item. For those inputs, the resolved mailboxes string, the appointment Start, End and Subject, the recurring image URL in the rendered markup, the legend margin and the SPFx resize script should all match the current results exactly.